Many XML doc comments across the codebase carry placeholder text that only restates the name of a parameter, property or return value, such as "Identifier.", "Pid.", "Title." or "The cook item favorites." These tags add nothing beyond the signature and clutter the documentation. I want these boilerplate tags gone from the data access layer, the model classes, the SQLite table classes and the animation helpers. Summaries and any tags that say something useful should stay, so the docs become shorter and easier to read.

In the data access class, GetStoredBLEDevice, GetDiscoveredBLEDevice, RemoveBLEDevice and RenameBLEDevice each keep a useful summary and returns tag. Their param tags only echo the parameter name: "Identifier.", "Pid.", "Title." The CookItemFavorites property has a value tag, "The cook item favorites.", which just repeats its summary. I'm deleting those tags and leaving the summaries, the returns text and the method bodies as they are.

The same pattern shows up elsewhere, and I'm applying one rule to all of it. In the SQLite table classes CookItemExtraData, VariantExtraData and KeyValue, the constructor param tags and the value tags on ID, Key, Value and PrimaryKey are all boilerplate. So are the caption and iconPath params on DuroLibCategoryItem and DuroLibCookItem, and the path, startRepeat and nrOfRepeats params in the animation list helpers. The helpers' returns tags go too. The rule is that a tag goes only if its text restates the name. Tags that carry meaning stay, such as "The Cook Item ID." on DuroLibCookItem's id and the nrOfImages description on the helpers. I could have written real descriptions for every removed tag instead. That is a larger edit for little gain, because these names already explain themselves.

One edge case needs care. Some methods will end up with param tags for only some of their parameters, as GetListWithRepeats keeps nrOfImages, and DuroLibCookItem keeps id but never documented variants. If the build treats missing param documentation as a warning or an error, this could start reporting. That setting probably needs a check in the project configuration. No behaviour changes, so the only real test is that the solution still compiles cleanly.